The group-state rename command no longer builds against the reworked DOM API. The find-results type and the parameter value-holder kinds have been renamed, so the current code fails to compile. It should build again and keep renaming literal state values exactly as before. The command should also be constructible by passing child command names one by one, the same way the sibling modification commands are.

Today domMCParametersGroupStateRename searches the optfile for the old state name with domTextFinder. It stores the hits in a domFindResults and lets ParseResults keep only literal values. For each domBlockItemParameter whose reference matches m_paramId, it checks that the holder type is eParameterValueHolderType.Value and that the value text equals m_oldStateName, and then clones the block-item value command. The DOM side now returns domFindResultList, and the holder kind for a literal value is apparently called Explicit. So I only rename those two references here. The match logic stays as it is: same id check, same string comparison, same cloned command.

I also change the constructor parameter to params string[]. This matches domMCParameterChangeValueType, domMCPasteItems, domMCListObjectRemove and the other commands, and callers that already pass an array still compile. Explicit is probably the right replacement for Value, because the sibling value-type command makes the same swap. A test should rename a state and check that only explicit holders referencing the parameter are rewritten, while unrelated text hits stay untouched.